The map panel, like several other UI screens, reads character 1's team and each map's record straight off the game recorder, while other screens reach the same save data through the global data controller. Having two ways to get at one set of data makes it unclear which is the source of truth and makes the save data harder to change. The panel should get character and map records through the global data controller, the same way the other panels do, and look and behave exactly as it does today.

Right now the panel reads `GameRecorder.Cha_Dic[1]` and `GameRecorder.GetMapRecorder(Cur_MapIndex)` directly. The search click moves character 1's `ZhenRong` to `Cur_MapIndex` and then calls `ReFresh`. The refresh shows `CurRound - 1` as the clear count. It shows `Search_Button` only when the map is `Open` and the team's `MapIndex` is not this map. It shows `lOCK` when the map is not open, and `Searching` when the team is on this map. Other panels, such as the drop-percent view, go through `OverAllData_Controller.GameRecorder.GetMapRecorder`. So callers are split between two access paths to the same records.

I'll route everything through `OverAllData_Controller` with direct `Cha_Dic` and `GetMapRecorder` members. I won't spell out `OverAllData_Controller.GameRecorder...` at each call site. The shorter form means callers don't need to know where the recorder lives, and the drop, TuJian and BuZhen frames are moving to the same form. The TuJian frames also call `Tips_Check_Function` directly instead of through the controller. The bag's sort call still goes through `OverAllData_Controller.GameRecorder.ZhengLi()`, so the recorder itself stays reachable. I need to check that the controller's members hand back the same character dictionary and map record objects that `GameRecorder` returns today. Otherwise the panel could show data that differs from what the rest of the game writes.

This is a pure access-path change, so every visibility rule and the `CurRound - 1` count must stay the same. A test should cover three cases. A closed map shows the lock and hides the search button. An open map the team is already on shows the searching marker and hides the button. An open map the team is elsewhere shows the button. After a search click, the button should be replaced by the marker.